When a chat summary is soft-deleted, its InfoType is reset to Nomal. New and updated summaries are now filed as Chat. A summary that is deleted and later revived comes back with a different type from a fresh one. Deletion should reset it to the same plain type.

The delete path runs one UPDATE on the summary row. It empties PartMessage, unpins the row by setting ZDTime to DBTime, marks IsDelete 'y', and sets InfoType to the converted value of CCMessageInfoType.Nomal. Meanwhile UpdateLastMessage in the business layer now passes CCMessageInfoType.Chat both when it calls UpdateLastPartMessage and when it saves a new summary. If UpdateLastPartMessage keeps the stored InfoType, which I expect it probably does, a revived row would stay Nomal. Rows that were never deleted would be Chat.

I could switch the callers back to Nomal. But Chat is now the plain one-to-one type used across the code, so the delete path should follow it. The fix is to pass Chat into ConvertMessageInfoType2Int and leave the unpin and the IsDelete handling as they are. I still need to check that ConvertMessageInfoType2Int maps Chat to the integer other readers expect. The "Nomal" wording in the comment above the statement also needs updating. A test should delete a pinned summary and check that InfoType equals Chat's integer, ZDTime equals DBTime and IsDelete is 'y'. It should then revive the summary through UpdateLastMessage and confirm the type is still Chat.